Several spots in the launcher UI code declare a local and assign it on the next line, or keep a temporary only to pass it straight on. One case even builds a COPYDATASTRUCT with new and overwrites it at once. These redundant steps make the code harder to read and trigger style-analyzer warnings. The goal is to tidy them into direct declarations and assignments while keeping behaviour exactly the same.

In this file there are four such places. The patch list is declared and then set from pm.PatchList. The friendly message is copied into a local status and then into e.Item.StatusText. A COPYDATASTRUCT is created with new and replaced by the result of Marshal.PtrToStructure. An EnumWindowsCallback is declared and then given an anonymous delegate. Each becomes a single initialized declaration or a direct assignment. The COPYDATASTRUCT case is the only one with a wasted step: a struct instance that is built and thrown away. Dropping it has no side effects, because the value is fully replaced before use, and the warning that the message must be copied right away still holds, since PtrToStructure copies it at once. I keep the explicit types instead of switching to var. That keeps the churn small and leaves the types visible at interop-heavy sites.

The same clean-up fits two sibling files. IsPatchAvailable can return its expression directly, and the custom-content checkbox handler can write to AppSettings.Instance.CustomContentDisabled without a local alias. Instance probably returns the same singleton each time, but that is worth confirming. No tests should need new cases. The existing behaviour to keep is this: StatusText gets the friendly message and the method returns early, the prompt-mode patch check behaves as before, and WM_COPYDATA command-line handling still reads cbData correctly. A build plus a smoke test of command-line forwarding covers it.